When the whip hooks a rocket that V1 himself fired and then froze, the exchange with the other game is not pinned down. The hooked rocket should leave the world, the other game's rocket should ride back on the whip tip, and when caught in front of V1 it should explode on him, crediting him as attacker, and throw him upward.

The tests near the end of the whip section cover hooking things and pulling them back. The case of V1's own frozen rocket has no test. I fire a rocket with Fire eight units ahead of the eye and freeze it by sending ServerFreezeRockets for v1's netId. Then I whip and wait until the original rocket object is gone. At that point exactly one object named "Rocket(Clone)" should exist. That is the other game's rocket on the tip. Once the Hook machine is back in its main state, that carried object should be destroyed as well.

What the test needs to pin down is the catch. There should be exactly one blast in shots.Blasts, its attacker should be v1.gameObject, and its radius should be 6. The vertical velocity of v1's characterMotor should also end up above zero. Looking the object up with Single makes sure the carried rocket is not duplicated. Checking attacker and radius shows it goes off as V1's own rocket blast, and the velocity check covers the knock-up. No production code changes are planned here. If the test fails, the whip's rocket handling probably needs a look.